The money feedback text shows the wrong message. When the player loses 100 coins, the popup shows the "good" message. When the player gains 100 coins, it shows the "bad" one. Each outcome should show the message that fits it, so the on-screen text agrees with what happened to the player's money.

In the branch that takes money away, the code plays out the loss. It saves para - 100 to PlayerPrefs and tweens the counter from oyunicipara down to oyunicipara-100. But it sets iyimikotumutext from LanguageManager using iyiKey. The branch that adds money increments oyunicipara by 100 and saves para + 100, yet it pulls its text with kotuKey. The two localization keys are simply swapped between the branches. Nothing is wrong with the money arithmetic or the lookups themselves.

The smallest fix is to swap the keys: kotuKey goes in the loss branch and iyiKey in the gain branch. The alternative would be to swap what the keys point to in the language data. That would break any other code that reads those keys with their intended meaning, so I won't do it, though it is probably worth a check that nothing else depends on the swapped behaviour. The saved-total oddity noted in the comment is separate and I'm not touching it here. A test should trigger each branch and check that the displayed text matches the value for kotuKey on a loss and iyiKey on a gain.